The DMR system settings code reads its configuration through holders whose names do not say what they hold. A value called TimeoutSeconds sizes two channel lists. A flag called EnableMonitor hides the display-language slot. ChipCount stores a combo's selected index. These misleading names make the form's fill and fetch logic hard to check against what the rest of the program sets. The settings code should read and write the project's existing descriptively named globals and helpers directly. Every combo list, offset mapping and ordering rule must behave exactly as it does today.

Today the fill and fetch routines for the settings form go through qualified members such as ChannelParameters, VoiceChipManager, RadioMain, FskConfig and ByteCodec. Several of these names misdescribe their contents. ChannelParameters.OwnerTextLine actually switches cboDmrSmCfg_17 and cboDmrSmCfg_18 into the two-item, offset-by-one mode. EnableChannelRestore and EnableChannelNote decide whether the label and checkbox layout tables are loaded. EnableMonitor blanks slot 16. EnableLowPower picks the short list for cboDmrSmCfg_3. RadioMain.TimeoutSeconds is the item count of cboDmrSmCfg_66 and cboDmrSmCfg_67. VoiceChipManager.ChipCount receives cboDmrSmCfg_53.SelectedIndex.

I want each reference to name what it really is. The display switches become gstrNoShowWorkMode_VfoMode, gbExtOptHaveCfg, gbExtChkHaveCfg, gbNoDisplayLanguage and gbNoDisplayVoiceChs. The list size becomes giChannelNumTotal, and the stored selection becomes giAnChNameOp_AnChipSel. The helpers become HexFormat, SplitToStrings and DmrFskCfgModule.ApplyNoShowOption. The count-and-text-id lists for region, model, contact, selective call, SMS, encryption and group move into modChannel as plain module fields, along with IntroTextLine and EnableConfigLock. The code then uses them unqualified, so the settings code and whatever loads those values share one set of names.

I could leave the holders and only rename their members. That would still leave two parallel ways to reach the same state, and other files are already moving off ChannelParameters, for example to giADDR_FIR_ONLY_COMPANY_MODIFY_PARA. Pointing straight at the module globals fits that direction. It also lets the comments name the real globals, such as "sized by giChannelNumTotal", instead of misleading aliases.

Nothing about the logic should move. The ApplyNoShowOption call still has to come right before byte 230 is read, in both fill and fetch. That way the 2048 or 200 entry count and the four-digit decoding follow the same bit. The assignments to LanguageCode, NameFilterMode and ProductCode must stay after the selection code, because they read combo state. giAnChNameOp_AnChipSel still gets -1 when cboDmrSmCfg_53 has nothing selected. The bare names LanguageCode, NameFilterMode and ProductCode need a look to confirm they resolve to exactly one module-level member. RegionNameList is still read from index 1 while the other text-id arrays start at 0. That asymmetry has to survive the move.

Other parts of the project also need a look. Anything that previously filled the ChannelParameters members, probably an INI or settings loader, must now assign the modChannel fields. Otherwise the lists silently fall back to their defaults, because every branch checks for a count above 0. The array sizes declared in modChannel have to be large enough for what the loader writes. This matters especially for GroupTextIds against CurrentChannelIndex, and for SelCallTextIds and SmsTextIds against their group counts. Any remaining uses of the old qualified names elsewhere should be moved too, or they will no longer agree with the values these routines read.

A test should pin down the following. With gstrNoShowWorkMode_VfoMode set to "True", a stored byte 9 of 1 selects index 0, and any other value selects index 1. cboDmrSmCfg_66 and cboDmrSmCfg_67 have exactly giChannelNumTotal items, and when that count is zero no SelectedIndex is set. Setting gbNoDisplayLanguage empties slot 16 even after the layout tables load. cboDmrSmCfg_53's selected index ends up in giAnChNameOp_AnChipSel, including -1 when nothing is selected. The region, model, contact and encryption lists come from the modChannel counts, and the defaults apply when those counts are zero.